CONTROL_GAMOVILOTCAJA in the data layer takes a transfer warehouse code, p_gaalmnom_trasp, but never passes it to the database procedure. Its doc comment says so openly. Any caller that sets a transfer warehouse when controlling box lot movements has that value silently dropped. The procedure then runs as if no transfer warehouse was given. The wrapper should pass the value through so the procedure sees what the caller supplied.

Today the wrapper calls Dalrazo.Bd.Gamovilotcaja_pkg.CONTROL_GAMOVILOTCAJA with the transaction and every interface argument except p_gaalmnom_trasp, which it skips. It goes straight from p_c_unid2 to p_f_mov. It then adds three trailing nulls for procedure parameters that have no counterpart on this interface. The summary comment records the gap. The fix is to pass p_gaalmnom_trasp in its declared slot, between p_c_unid2 and p_f_mov, and keep the three trailing nulls as they are.

Before doing this I need to check the Bd package signature. The present call compiles, so the generated method probably either has an optional parameter at that position or overloads I have to respect. Many of the neighbouring arguments are strings or nullable decimals, so a wrong slot would still compile and quietly shift every later value by one. I have to line the position up against the declared parameters, not trust the count. The comment also needs updating: its sentence about p_gaalmnom_trasp goes, and the note about the trailing nulls stays. A test should call the wrapper with a non-null p_gaalmnom_trasp and confirm the procedure gets it in the transfer-warehouse parameter. It should also confirm p_f_mov and the later arguments still land where they did before. A null transfer warehouse should keep working as it does today.